Every time the builder launches an external script for a framework version ("v3.5", "v4.0" and another earlier case), it creates a process object, starts it and waits for it to exit. After that the object is simply dropped, and its operating-system handle stays open until the garbage collector gets to it. Over many launches these handles pile up for no reason. Each launched process should be released as soon as it has finished, in every branch of both version switches, without changing which script runs or when the call returns.

Both version switches work the same way. Each case has an if/else that builds either a `process26` or a `process27`. In each branch the code assigns a start-info object, calls `Start()`, then `WaitForExit()`. There are two switches, three cases each and two branches per case, which makes twelve sites. None of them ever releases the `Process` object afterward. A comment on the first site already notes that `WaitForExit` has no timeout and that the exit code is never read. The process object carries a native handle, so skipping disposal leaves that handle to finalization. It is not a correctness bug on any single run, but it leaks handles in proportion to the number of builds.

The simplest fix is to call `Dispose()` on the process right after `WaitForExit()` returns, at all twelve sites. A `using` block or try/finally would also release the handle when `Start()` or `WaitForExit()` throws. I'm choosing the plain call because it keeps each branch's shape the same and doesn't require rewriting the twelve near-identical blocks. That leaves the exception path undisposed. Collapsing the duplication into a helper would be the better refactor, but that is a separate change. I'm also leaving the no-timeout wait and the ignored exit code alone. Disposal must come after `WaitForExit()`, so the child still runs to completion before we move on. Nothing reads the process object after that point in these branches, though I should check that no later code in the method touches `process26` or `process27`.

A test could run a trivial script through each version/branch combination and assert that the call still returns only after the script finishes. It could also check that the handle count does not climb across repeated invocations. The existing blocking behaviour must stay unchanged.